The injection container offers only transient and singleton lifetimes. There is no way to get one instance shared across everything built by a single resolve call while still getting a fresh instance on the next call. Add that lifetime, and let registrations that just want transient behaviour omit the lifetime argument.

Today ServiceRegistrationLifetime has Transient and Singleton. ServiceRegistrationInfo's constructor requires the lifetime explicitly and stores the arguments as given, with no null check and no check that the implementation fits the interface. I add a third value, PerCallRequest, documented as one instance per resolve call, shared within the object graph that call builds. I append it after Singleton so the existing members keep their positions. I also default the constructor's lifetime parameter to Transient, so the common case needs no extra argument and existing three-argument callers still compile.

The enum alone does nothing. The resolver, which I still need to look at, must keep a per-call cache that is created at the start of each top-level resolve and dropped when it finishes. Nested dependencies of that call reuse the cached instance. Tests should cover three things: two dependencies within one graph get the same PerCallRequest instance, two separate resolve calls get different instances, and omitting the lifetime yields transient behaviour.